In the routine that turns the rule table into rule objects, the local names are vague. The lists that hold the comma-split words for groups A, B and C are called tmpStrLstA/B/C, and the trimmed text of the "顺序匹配" column is just `s`. This makes the parsing harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change at all: the same groups, the same null handling and the same 是/否 → 1/0 mapping.

Today, for each row of `dt`, the code reads the group A, B and C columns. If a group string is non-empty, it splits it on commas and copies each piece into a fresh `List<string>`, which is then assigned to `tmpRule.GroupA`, `GroupB` or `GroupC`. The C case sets `GroupC` to null when the text is empty. After that it trims column 4 into `s` and maps "是" to `Seq = 1` and "否" to `Seq = 0`. The logic is fine. The problem is the names: `tmpStrLstA` and its siblings encode the type rather than the meaning, and `s` says nothing.

I'll rename the three lists to `elementsA`, `elementsB` and `elementsC`, since they hold the elements of each group. I'll rename `s` to `seqText`, since it is the raw text for `tmpRule.Seq`. I could also replace the copy loops with something like `new List<string>(itemA)`, and the loops invite that. But that changes more than readability, and I want this step to be a pure rename that is trivial to verify. The empty/length checks stay as they are too, even though they are redundant.

All of these are block-local variables, so nothing outside this method depends on them. I still need to check that no new name shadows or clashes with another local in the same method, such as an existing `seqText` or `elementsA` further up or down. Every use sits inside the same small block, so each rename covers only a few references. Any existing test of rule parsing should still pass unchanged. The useful checks are that split groups keep their order and content, an empty group C still yields null, and 是/否 still map to 1/0.